The main window code carries names and comments that no longer match what the code does. Some names are internal tracking codes (a "D10" warning field, "D03" and "SAFE" tags); one local called "root selected" is true for any group; a read-only helper has an awkward name; others are cryptic abbreviations or reference unrelated concepts. A few comments are also inaccurate, and some casts and an import look unnecessary. Anyone reading the group-button logic or the banner flow is likely to misread it. Rename and reword these so the code says what it does, with no change in behaviour.

Today the group-button enablement in UpdateUiState uses two locals. bRootSelected is true whenever the selected GroupRow has a Group with a non-empty Uuid, so it actually means "some group is selected". bTrueRootSelected adds the Depth == 0 test and is the real root check. The existing comment even admits that the first name is misleading. EditGroupBtn depends on the first flag. MoveGroupBtn and DeleteGroupBtn depend on the first flag and on the negation of the second. I want the names to carry their meaning: bGroupSelected for the Uuid test and bRootSelected for the depth-0 test.

That swap is the risky part. The name bRootSelected survives but now means something else, so every use inside the method has to move in the same edit. The three button lines must end up as bGroupSelected, and bGroupSelected && !bRootSelected, with the same logic as before. Before finishing I should search the rest of UpdateUiState for any other reference to either old local, so none is left pointing at the wrong condition.

The banner code after opening a database reads m_strD10ExtremeWarning. It shows that warning as an error banner, clears it, and only shows the opening notices in the else branch. "D10" is a tracking code with no meaning in the code. The comment says the warning comes "before" the notices, but the if/else means the notices are skipped that time. I will rename the field to m_strCriticalWarning where it is declared and wherever it is set, and reword the comment to say "instead of". Any code that fills the field still needs a look so it picks up the new name.

Elsewhere the cleanup follows the same idea. VaultSessionMsgReadOnly becomes ReadOnlyMessage, and its callers change in the same edit, including the one in this file's save path. The "D03:" prefix on the overwrite guard comment goes. So do the "SAFE" prefixes on the summaries. bFacadeImportable becomes bCertificateType, because it only compares TypeId to "certificate". ahw and ahs become lEntries and lSnapshots. The memory-emergency comment should say what the captured reference actually guarantees. The field can be set to null, and the local still holds the array. Nothing stops the bytes themselves from changing, so the comment should not promise that.

The casts are the part where I have to be careful. Dropping the (IStatusLogger)null cast on SaveOverwrite only compiles cleanly if no other overload makes a bare null ambiguous. I also need to confirm nothing else in that file still needs the KeePassLib.Interfaces import before I remove it. Dropping the (string) casts on Uuid in the RefreshGroups calls assumes Uuid is already a string on both the group and entry types, which I should check rather than assume.

None of this should change behaviour, so tests should confirm the existing behaviour. With the root group selected, Edit is enabled and Move and Delete are disabled. With a non-root group selected, all three are enabled. With nothing selected, all three are disabled. A pending critical warning replaces the opening notices exactly once and is gone on the next refresh. A read-only session with no ReadOnlyReason still shows "La base está abierta en solo lectura; no se puede guardar."